The converter tests for the Excel import no longer match the document model. Items on a converted document are now exposed as a typed collection, and Quantity and UnitPrice are nullable decimals. The tests still cast items and compare against plain decimal arrays, so they probably no longer build or compare correctly. Update them so they check the parsed values against the model as it is now.

The two Excel conversion tests take the converted document's `Items`, cast it to `DocumentItem` with `Cast<DocumentItem>().ToList()`, and compare `Quantity` against plain decimal arrays such as `new[] { 2m, 1.5m }`. The first one also casts `UnitPrice` to `decimal` before comparing. That all assumes an untyped item collection and a non-nullable `Quantity`. I expect the model now gives items as `DocumentItem` directly, with `Quantity` and `UnitPrice` as `decimal?`; that should be checked. If so, `Assert.Equal` can't infer one type from a `decimal[]` and a `decimal?` sequence, and the `(decimal)` cast on `UnitPrice` would throw on an empty price rather than report a mismatch. The production side seems correct, so only the tests need to change.

I'll take `doc.Items` as it is and select properties straight off it. For the expected values I'll use `new decimal?[] { ... }` so both sides have the same element type and a null would show up as a plain assertion failure. I won't cast the actual values back to `decimal`, because that hides whether the converter left a field empty. The string checks for `SKU` and `TaxCode` stay as they are. The blank-row test must still show that the empty row is skipped: two items remain, with SKUs A and B and quantities 1 and 3.